The property setters in this table class cast each value to the type it already has before storing it, for example `(long) value` on a long property and `(string) value` on a string property. The casts do nothing and make the code noisier and harder to review. Remove them without changing what gets stored or how the properties behave.

Each setter here calls FieldPut with the field name and a cast value. The getters read through typed helpers: FieldGetLI for Id and PartijNr, FieldGetC for LandCode and LevCod, and FieldGetSI for Status. So the properties are probably declared as long, string and short. If so, the casts convert each value to the type it already is. They are redundant and probably trigger analyzer warnings. Removing them should pass the same value to FieldPut as before.

The risk is overload resolution. If FieldPut has several typed overloads, dropping a cast must not send the call to a different one. That only happens if a property's declared type differs from its cast, for instance a nullable or an int-typed property. I need to check the declarations and FieldPut's overloads, especially for the short-typed Status. If they match, nothing else needs to change. A round-trip test that sets and reads back each property, including boundary long and short values and null or empty strings, would confirm behaviour is unchanged.